Make the translation clients read consistently with one another. Yandex's response parsing uses local names like `text` and `raw`, while the other clients use different names for the same things. Align the naming so the clients are easier to compare and maintain. Behavior should stay exactly the same.

In the Yandex client's success path, the code pulls `translations[0].text` into a variable named `text`. It reads the string into `raw`, throws a BadResponse `TranslationException` when that string is blank, and otherwise returns it. `raw` is misleading because the value is the final translation, not unprocessed input. `text` also reads like a string when it is really a `JsonElement`. The Microsoft client is being renamed to `textElement` in the same spot, so I'll use `textElement` for the element and `translated` for the string here as well.

This is purely a rename. The validation conditions, the InvalidResponse throw, the whitespace check and the JsonException handling all keep their logic. The renamed variables are local, so no callers are affected. Existing tests on blank-text and missing-text responses should pass unchanged. They should still check that a whitespace-only translation raises BadResponse and that a missing or non-string `text` raises the invalid-response error.